In the SqlDatacns data helper, Scl and Exc each repeat the same boilerplate: open a connection from Constr, build a command, attach the parameters, open, and execute. Any fix to connection or parameter handling has to be made in several places. I want the shared setup in one place, with both methods behaving exactly as they do today.

Right now Scl and Exc each build their own SqlConnection from Constr and a SqlCommand in nested using blocks. Each adds the parameters with AddRange and opens the connection. The only difference is the final call: ExecuteScalar in one, ExecuteNonQuery in the other. That duplication is the whole problem. There are more members further down the class, and those probably follow the same pattern and still need a look.

I'll add a private generic Run<T> that takes the SQL, the parameter array and a Func<SqlCommand, T>. It does the setup and returns f(cmd) inside the usings, so disposal timing stays the same. Scl and Exc then become one-line lambdas. I prefer a delegate over a base method with an override or a switch on an enum, because the callers keep their exact return types: object for Scl, int for Exc.

One edge case matters for any future caller. Anything that returns a reader would be disposed before use, so it must not go through Run naively. Tests should confirm that Scl still returns the first column of the first row, and that Exc still returns the affected row count with parameters applied.